The game code has collected clutter that hides its intent. One console message gets an argument its format string never uses. The human-count setup routes a condition through a throwaway flag before the computer-player prompt. Players are stored in locals that are used only once, and Main keeps a game variable it never reads. I want this tidied so the code reads plainly, with behaviour unchanged.

Right now the line announcing a move passes currentPlayer.Name, currentNumber and currentResult, but the format string only has {0} and {1}. The third argument is ignored and suggests output that does not exist, so I drop it. In the player-count setup, a bool check is set true when input < MAXPLAYERS and then tested in a separate if. I fold that into a single if on input < MAXPLAYERS around the computer-count prompt. With 4 humans the prompt is still skipped and the computer count stays 0.

When building the player list, hPlayer and cPlayer exist only to be passed to players.Add, so I construct the Player and ComputerPlayer objects inline. In Main, var game = new Game() keeps a name nobody reads, and it becomes a bare new Game(). That relies on the constructor running the game, which is probably the case given how Main uses it. None of this should change output or flow. A test or a manual run should confirm three things: the move message still prints the name and number, entering 4 humans skips the computer prompt, and the players keep their order with humans first.